Only the inventory-type tree form's test checks that deleting a category finishes without an error message mentioning "Exception". The other tree maintenance forms that share the same add/edit/delete test path go unchecked, so a failing delete there can slip through. Every such form's delete should be covered.

The shared helper, AddEditDelete, drives a tree form through its add, edit and delete buttons. After the delete click it checks only two things: no rows remain where left(key,2) equals the code, and the node is gone from the children of the TreeView's first root node. A delete can satisfy both and still report an exception through a message box. Only the frmInvType test adds the extra check that Messages holds nothing containing "Exception", and it does so after the helper has returned.

I will move that check into the helper, right after the existing delete assertions, and drop the copy from the inventory-type test. Every form that uses the helper then gets the check without each test repeating it. The case that matters is deleting the last node on a level, since an empty level is where cleanup code is most likely to fail. Messages probably collects everything shown during the test, so the check covers the whole sequence, not only the delete. A form that shows an exception earlier on will now fail as well, and I want that.